The receiving workflow still refers to the old names for task statuses, licence gates and location kinds and purposes, while the rest of the application is moving to a single shared vocabulary. Today the same stage of a receipt goes by different names in receiving, write-back and outbound code. That makes it hard to tell whether a receipt is ready for review or acceptance, or whether a location is the reception area. Receiving should use the same terms as the rest of the system, and its behaviour should stay the same.

At the moment, ReceivingService asks for the `CreateTasks` gate when a device starts a task whose status is still below `InProgress`. It confirms after review only when the status is `ConfirmationRequired`. It accepts goods only when there is no put-away yet, the status is `Confirmed` and the type is a receiving one. It finds the reception point by `LocationPurpose.Reception`, or else creates a `StorageZone` child coded with the warehouse code plus "-RCV". These names no longer match the vocabulary elsewhere. Write-back plans acceptance on a status it calls `PhysicallyConfirmed`, and outbound code is moving to names like `Storage`, `Individual` and `Quantity`. So I'm renaming the references here and not keeping the old names as aliases. Two names for one state would bring back the very ambiguity this is meant to remove.

Nearly every check here is an exact equality. If one name is mapped wrongly, the code still compiles if both names exist, but the branch is quietly skipped. Review confirmation would then never run, or acceptance would return the view without creating a put-away. So the review state becomes `NeedsReview` and the accepted state becomes `PhysicallyConfirmed`, the same value write-back now checks before planning acceptance. Starting a task asks for a gate named for starting, `StartTask`, not for creating tasks. The reception lookup and creation use `Receiving` and `Zone`, and the "-RCV" code rule does not change.

The retry guarantees must still hold. A repeated confirm call skips confirmation but still runs acceptance, and an existing put-away stops a second one. I still need to check any stored or serialized enum names and mappings, and probably other callers of these members.

Tests should pin down four things. The start gate applies only below `InProgress`. Confirmation happens only from `NeedsReview`. A put-away appears only from `PhysicallyConfirmed`, and once. An active `Receiving` location is reused, otherwise a `Zone` coded warehouse+"-RCV" is created.